The GetFullPath recursion and the paging count query in the AccessDAL data layer use vague local names (tempid, temp, echSql). Readers have to puzzle out what each holds. Rename them so the code explains itself, with no change in behaviour.

In GetFullPath, each row read yields a parent id string called tempid and a throwaway int called temp. The row's lname is prepended with a backslash to the ref name. When TryParse succeeds, the method recurses on the string. The names say nothing: tempid is really the parent id, and temp only catches TryParse's output. I'll call them parentId and parsedParentId. I'm keeping the recursion on the string id, not passing the parsed int, because GetFullPath takes the string. Switching types would touch its signature and callers, which is outside a naming cleanup.

The existing comments about stop conditions, cycles, and the ignored inner return still apply, so they stay. The paging method's echSql is a count query, so countSql fits. Nothing else should need to change. Existing tests of the built path and the paging null return should still pass unchanged.